Filters wrapped in NOT come out wrong at the boundary. NOT a >= 5 is treated as a <= 5, so rows where a equals 5 are wrongly included. The other strict and non-strict comparisons are flipped the same way. Separately, the two-part split on values meant for columns that have an extra combine key runs only when that key is empty, which is backwards. Negated comparisons should select exactly the complement of the original condition. Split-value filtering should apply to columns that actually have an ExtraCombineKey.

Under SqlConditionNot, the code maps each operator to its negation. The mapping swaps direction but keeps strictness. So ">=" becomes "LessEqual", "<=" becomes "GreaterEqual", "<" becomes "GreaterThan" and ">" becomes "LessThan". The correct complement changes both direction and strictness. NOT (a >= x) is a < x, NOT (a <= x) is a > x, NOT (a < x) is a >= x, and NOT (a > x) is a <= x. The "=", "<>"/"!=", LIKE and NULL cases already look right, so I only fix the four range operators. I also correct the comment that calls the result "LessEqual".

The combine-key branch calls Cr.KY(combineKey). Its name is unclear, but the comment ties the branch to ExtraCombineKey being empty, so it is probably an emptiness check. The branch then splits the value with Cr.Wg on bFV.buz. It emits one condition on the source column and one on the extraCombineKey column. That only makes sense when the key is present, since with an empty key there is no second column to filter. So the condition has to be negated. This applies both in the NOT branch and in the later branch, which the comment says follows the same two-part split rule. I flip both and reword the comment to say "not empty". I still need to check that Cr.KY really returns true for empty or null. I also need to look at the path taken when the key is empty, so plain columns still get an ordinary condition.

Tests should negate each of the four range operators against a value equal to the boundary. The boundary row must be excluded for NOT >= and NOT <=, and included for NOT < and NOT >. For combine keys, a column with a non-empty ExtraCombineKey and a two-part value should yield two conditions. A value with any other part count should yield none. A column without the key must not take the split path.